Opening the print view ("IN ĐƠN HÀNG") for a sale order with no customer or no table crashes before the page is built. Walk-in or takeaway orders are common, so staff need to be able to print these orders too. An order without a customer or table should open and print normally instead of throwing.

When the view model is filled from `saleOrder`, `IdCustomer` and `IdTable` are nullable and are read with `.Value`. When either one is null, that throws InvalidOperationException, and the print page never opens. The customer name field already copes with a missing customer: an empty or null `Customer` shows "Khách hàng" instead. `Table.Name` is copied straight from `saleOrder.Table`, so it is probably null in the same case, but that does not throw.

My fix is to read both ids with `GetValueOrDefault()`, so a missing id becomes 0. I could wrap the block in a null check and skip filling the customer and table, but the page still needs `Customer.Name`, which would then also be skipped. Making `Customer.Id` and `Table.Id` nullable in the view model would touch every binding and consumer. I should still check whether anything downstream treats id 0 as a real customer or table and tries to look it up. I will update the comment to say a missing customer or table gets the default id. A test should build the page from orders with a null `IdCustomer`, a null `IdTable`, and both null. It should confirm the page opens, the ids are 0, and the customer name falls back to "Khách hàng".